The app core has two problems. If either database file is missing at construction, or the early setup fails, the error stack has not been created yet. Any code that records an error on it then fails, so the real cause of the failure is lost. The stack should exist from the start of construction, before any validation can fail.

Separately, the operator and logical-operator values on the filter item have been renamed. The three places that turn saved filters into SQLite WHERE clauses still use the old names. They need updating so the project builds and filters produce the same SQL as before.

Right now the constructor sets the error log path and creates the event logger, then checks that both `Event_DBPath` and `System_DBPath` exist. It only creates `AppErrorStack` (a `New Stack(255)`) near the end, after a Try/Catch that rethrows `app_exception`, just before setting `bInitialized = True`. Any branch that leaves early, such as the missing-file branch or a rethrown exception, leaves `AppErrorStack` as Nothing. Anything that pushes onto it, in the constructor's failure path or later in a caller inspecting a half-built core, would probably hit a null reference. That would hide the original problem.

The fix is ordering, not new logic. I'll create the stack right after the event logger and before the path check. The stack doesn't depend on the databases, so there is nothing to wait for. The other option is null checks wherever the stack is touched, but that spreads the problem around. One early assignment makes the field valid for the whole life of the object. The capacity stays at 255, and `bInitialized` is still only set at the end, so "initialized" keeps meaning the databases checked out.

The second part follows a rename in `filter_item`. `enumOperator` now uses op-prefixed names: `opBetween`, `opEqualTo`, `opGreaterThan`, `opGreaterThanOrEqualTo`, `opInTheList`, `opLessThan`, `opLessThanOrEqualTo`, `opLike`, `opNull`. `enumLogicalOperator` now uses `lgopAnd` and `lgopOr`. Names like `Like` and `IsNull` were probably awkward in VB because they collide with keywords and functions. This class has three pairs of Select Case blocks that build SQL from filter items. Two read operator data from `events` rows, and one reads from `event_fields` with `myFI.Value`/`ValueEx`. All three must switch to the new names or the project won't compile.

Each Case has to map one-for-one to its old meaning. BETWEEN uses columns 6 and 7 (or `Value`/`ValueEx`), and the plain comparisons use column 6 or `Value`. IN wraps the value in parentheses. LIKE passes through `SQLiteEscLike` with `ESCAPE '\'`. IS NULL appends no value. AND and OR append their keyword with a trailing space. I'll keep every SQL fragment unchanged and only rename the enum members. I also need to check that the numeric values behind the renamed members didn't shift. If filters are stored as integers in the database, any reordering in the enum would silently reroute saved filters to the wrong operator. That is worth confirming in `filter_item` before trusting the rename.

Other code probably uses the old member names too, such as pages or controls that build or display filter items, so I'll search the project for them. Anything left would fail to compile, which is easy to spot. Places that store the enum as a string, if any, would silently break instead.

Tests should cover two things. First, building an app core with a missing database path should fail with the intended application error, not a null reference. Afterward `AppErrorStack` should be non-Nothing and hold whatever the failure path pushes. Second, for each operator and both logical operators, the generated WHERE fragment should be identical to before in all three builders. That includes the BETWEEN two-value form, IN's parentheses, LIKE's escape clause, IS NULL with no value, and the AND/OR joiner text.